Two of the version generator classes are misspelled "Path" instead of "Patch": LastCommitTimePathGenerator and CurrentTimePathGenerator. Every other patch generator and the VersionGenerationMode values say "Patch". The mismatch is confusing when reading the code or searching for it, so the names should be corrected.

The factory's switch over VersionGenerationMode maps LastCommitTimePatch and CurrentTimePatch to classes spelled LastCommitTimePathGenerator and CurrentTimePathGenerator. Their siblings follow the "Patch" spelling: CommitsCountPatchGenerator, and the BaseTimeBasedPatchGenerator base class they both extend. These generators compute the patch number, not a file path, and "Path" reads even more misleadingly here because the LastCommitTimePathGenerator constructor takes projectPath and additionalPaths. I am treating it as a typo and renaming the classes, their constructors and their files to LastCommitTimePatchGenerator and CurrentTimePatchGenerator. Renaming the enum or the others to match "Path" would be wrong; "Patch" is the intended word.

Both classes are internal, so callers are probably only the factory, though other references, tests especially, still need a look. The constructor arguments stay the same, so nothing changes at runtime. A test only needs to check that each mode still yields a generator of the correctly named type.